Particles misbehave in two ways. A particle landing on a collider sticks to it even when it falls well to the side, not just when it is over the top. Calling the fade-out a second time also makes particles fade faster than intended. Both should behave predictably.

In the landing check, once the particle is above the other body by more than extent.y, the horizontal test joins pos.x >= b.x - extent.x and pos.x <= b.x + extent.x with an OR. Any real x satisfies at least one of these, so the test is always true. Every particle above the body is frozen: its rigidbody stops simulating and its colliders are destroyed. The test needs AND, so that only particles inside the horizontal span count as resting on top. I keep the bounds inclusive, so a particle exactly on an edge still counts as on top.

The fade uses InvokeRepeating on CoDisappear with a randomized delay. A second call starts another repeating invoke next to the first, and the fade runs at double speed. Calling CancelInvoke on "CoDisappear" first means the newest call replaces the pending one. Tests should cover a particle beside a collider that must stay simulated, and a fade requested twice that must run at the single-call rate.